The app's startup handlers for `--license-issue` and the batch-generation command do not line up with `LicenseCli`. They pass argument names the methods do not have, and they pass values that are missing when a switch is absent. The seller tools should build and be callable from the command line and from tests. A missing `--key` or `--request` should be handled gracefully.

`IssueToken` and `GenerateBatch` declare `privateKeyPath` and `requestCode` as non-nullable `string`. Their callers in `App.OnStartup` feed them straight from `TryGetArgValue`, which probably returns `string?` because a switch can be absent. `GenerateBatch` already guards with `string.IsNullOrWhiteSpace(privateKeyPath)`. `IssueToken`'s comment says bad arguments are logged and the method returns without throwing. So null is an expected input, and the signatures should say so with `string?`, rather than call sites asserting non-null with `!`.

The App handlers also use stale named arguments: `keyFile`, `requestTextOrFile`, `outputPath` and `outputDirectory`. I'm keeping the method's names (`privateKeyPath`, `requestCode`, `outPath`) and updating the App to match, because the new licensing tests call `LicenseCli.IssueToken` with those same names. `reason` and `prefix` keep their non-null types, since the App supplies the defaults "purchase" and "SSP".

I still need to check that `IssueToken`'s body actually guards a null `requestCode` before using it. Tests should show that `IssueToken` run with a generated key and a real request code writes the token file. They should also show that a null key path or request code logs and returns without throwing.